The search form's flag that stops the debounce timer during Clear is called `_suppressAuto`, and the name doesn't say what it suppresses. Other forms have similar terse names. I want these names to state their purpose so readers don't have to trace the usage to understand them. Behaviour must not change.

Right now `_suppressAuto` is set to true at the start of the clear routine. The debounce timer is stopped with a null check, then the four text boxes are cleared (`txtJournal`, `txtVolume`, `txtPage` and one more), and the flag is set back to false. The text-changed handler returns early when the flag is set or when `_searchDebounce` is null. Otherwise it restarts the 350 ms interval with Stop then Start. "Auto" is vague, because the thing being suppressed is the live, debounced search. Naming it `_suppressLiveSearch` matches the wording the comments already use ("live search is never set up then").

This is a pure rename, so the three uses have to stay in step: the field declaration, the guard in the handler, and the set/reset around the clears. The same kind of cleanup is going into sibling forms. There, short locals like `pet`/`res` become `petitioner`/`respondent`, and `p`/`c` become `suggestions`/`spelling`, including the tuple element names that the callers read back. Nothing else changes. A test would only need to confirm that clearing still triggers no filtered search and that typing still restarts the timer. Mostly, the build passing is the check.